Saving a new sync-history record has two problems. After an insert, the entity's Sequencial is always set to 1 instead of the key the database actually generated. Any later update or lookup through that object therefore points at the wrong row, or at no row at all. Separately, saving fails whenever TipoDeDados or LojasParaEspelhamento is null, and LimpaCampos puts both in exactly that state. I want inserts to leave the entity holding its real generated key. I also want both fields to save as NULL when unset, in both save paths.

Right now the save routine builds an INSERT into tbHistoricoSincronizacao when NovoRegistro is true and an UPDATE otherwise. It runs the command with ExecuteNonQuery, and after an insert it assigns Entidade.Sequencial = 1. The code's own comment says that value does not identify the new row. So every freshly inserted entity carries a bogus key. A later save of the same object with NovoRegistro false would update whatever row happens to have sequence 1, which is probably a different record, or would match nothing.

The null problem is in how the parameters are built. Solicitante and the two nullable values, DataUltimaAtualizacao and UltimoIntervaloVariavel, already fall back to DBNull.Value. TipoDeDados and LojasParaEspelhamento are passed straight to AddWithValue. With SqlClient, a parameter whose value is a plain null is treated as not supplied, so the command fails. Since LimpaCampos sets both of those to null, a cleared entity cannot be saved. The same raw passing appears in the second save method that works on a registro variable, so I'll fix it there too.

For the key, I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the INSERT text in the same batch and switch to ExecuteScalar. Reading @@IDENTITY would be an option, but it can return an identity produced by a trigger on another table. Querying MAX of the key afterwards would race with concurrent inserts. SCOPE_IDENTITY stays within this statement's scope and runs inside the same transaction before the commit. The CAST matters because SCOPE_IDENTITY returns a decimal. The value then goes through Convert.ToInt32, which assumes Sequencial is an int and HS_SEQUENCIAL is the identity column. That is probably true given how the UPDATE keys on it, but the table definition deserves a quick check.

For the UPDATE branch, ExecuteScalar returns null because that text has no SELECT. That is harmless, since the conversion only happens when NovoRegistro is true. The old code ignored the row count from ExecuteNonQuery anyway, so nothing is lost there. For the null fields, I'll use the same ?? (object)DBNull.Value pattern already used for Solicitante, which keeps the code consistent. The comment above the Solicitante line is then out of date. It claims the other two are passed as-is, so it needs rewording to say that all three go as DBNull when null.

The second method only gets the null handling. Whether its INSERT also leaves the key unset, and whether it should also return SCOPE_IDENTITY, still needs a look. I won't change its SQL blindly. Any code that relied on Sequencial being 1 after an insert is unlikely to exist, but it's worth a search for comparisons against that value. The columns HS_TIPO_DADOS and HS_LOJAS_PARA_ESPELHAMENTO must accept NULL in the schema, or the fix just moves the failure to a constraint error.

Tests should cover several cases. Two consecutive inserts should give two different Sequencial values, each matching the HS_SEQUENCIAL of the row it created. A follow-up save of the same entity as an update should change that row and no other. Saving an entity after LimpaCampos should succeed and store NULL in both columns, and this should be checked through both save paths. An ordinary update should keep its current behavior and leave Sequencial unchanged.